Double-clicking a goods row in the trade shell's goods list is supposed to open that goods on the delisting page. Today the delisting page stays hidden and often does not pick up the chosen goods. The user should be switched to the delisting tab, showing the selected goods ready to act on.

Goods_DoubleClick looks up the Stock in Database.AllStockList whose ProdCode matches the selected row's GoodCode. If one is found, it calls TradeUtil.Instance.GetDelistSell(stock), and nothing else. The tab control is never switched, so the user gets no visible result. The delisting page probably hooks up its listeners only once it is shown, so a stock pushed while it is hidden is missed. I will select tabDelist first and then call GetDelistSell, so the page is live when the stock arrives.

For clarity I am turning the null check into an early return. A null selection, a null stock list, or no matching code should still do nothing, and should not switch tabs. The view model's StockCode setter does not raise a change notification, so the bound field never refreshes. I am adding OnPropertyChanged("StockCode") there. A test should check both things: a double-click lands on the delisting tab with the stock code displayed, and an unmatched row leaves the current tab alone.